The WCF connection code names its server and service parameters "valueA" and "valueB", and the doc comment repeats those placeholders. Nobody can tell which argument is the host:port and which is the service path. They should carry meaningful Spanish names matching the rest of the codebase.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding, using an address made of "net.tcp://", then valueA, a slash, and valueB. It applies KnownTypesSerializer to the endpoint and exposes the created channel. Only the concatenation order and the summary comment reveal that valueA is the server (host:port) and valueB is the service name. The summary comment repeats the opaque names. I'll rename them to servidor and servicio, in the constructor and in the summary. The URL built stays exactly the same, and so does the argument order.

Positional callers are unaffected. A caller that passes named arguments (valueA: …) would break, so I need to search for those. The KNmRptieBD interface and class mirror the same pair in Set_Appserver, the g_valueA/g_valueB fields and InicializaServer, so I'll rename those together for consistency. No behaviour changes. Any test would only need to confirm that the endpoint address is still the server followed by the service.